Generating a Find form leaves its second escape menu item, "Cancel", broken. The code meant to set it up overwrites the first menu item's action instead, so the synch action is lost. Separately, opening with no project crashes on the usage log. Both should work.

In the Find-form generation, escapemenus[0] is set up with a synch action, and then escapemenus[1] is created as a new mapMenuItem. The next two statements, though, write to escapemenus[0].menuactions[0] again. They replace the synch action with a cancel action. Meanwhile escapemenus[1] gets only a label: no menutype and no menuactions array. It looks like a copy-paste slip. The fix is to mirror how item 0 is built. I'll give escapemenus[1] menutype item, a one-element menuactions array and a cancel action, and leave item 0's synch intact. A test should check that item 0's action stays synch and item 1 carries cancel with the label "Cancel".

NewLoadProjectIntoForm logs project.name before anything else, so a null project throws right there. It's probably called with null when clearing the form. I'll guard only the log call and still assign this.project. Whether the rest of the method copes with null still needs a look.